Three test classes each carry their own private helper for getting from the main pages into a particular stage, and the copies have drifted apart. Some swipe first and some do not, the pauses differ, and one copy can only open Beginner level 1 stage 1. Writing a new test means choosing which copy to paste, and a change in navigation has to be fixed in several places. I want one shared way to open any stage by mode, level and stage number, used consistently by all of these test classes, so navigation is defined once.

Right now PlayTests has a private Open(level, stage) that swipes left, waits 1, taps "Beginner/Level" plus the level, waits 1, taps the stage number and waits 1. Another class has a private Enter(mode, level, stage) that does no swipe, taps mode plus "/Level" plus the level, waits 1, taps the stage and waits 2. A third has OpenStage(), which repeats Open's steps but is hard-wired to Beginner/Level1 and stage "1". All three do the same job with small differences that nobody chose on purpose.

The cause is simple: each class wrote its own navigation rather than putting it in a shared place. The static Play class already holds LaunchAndClose, Launch, Screen and Solution, which every one of these classes calls. A public Enter(mode, level, stage) there is the obvious home. It matches how Solution already takes mode, level and stage, so a test can enter a stage and draw its solution with the same three arguments. I will base it on the existing Enter, since that is the only version that takes a mode. PlayTests always passes "Beginner" explicitly. I considered keeping a Beginner-only overload, but it would only hide the mode and bring back a second way to do the same thing.

The real edge case is the swipe. Open and OpenStage swipe left before tapping the level, and the shared helper will not. In the one place in the other class where a swipe is clearly needed before entering, the swipe stays outside the call, inside the loop. For PlayTests and the ad/shop class I am dropping the swipe. That probably works only if the level buttons can still be tapped by name after Play.LaunchAndClose or Play.Launch without paging over. I need to check this against how Game.Tap resolves names on pages that are off screen. If it does not hold, those call sites need an explicit Game.Swipe("left") first rather than a swipe built into the helper.

The last wait also goes from 1 to 2 for the callers that used Open and OpenStage. That should only make them more patient before the first draw or hint tap. Still, it is worth watching for assertions that depend on timing, such as the test that waits 10 before clearing to check the reported clear time, or the audio check on the hint-limited stage. Re-entering a stage after CompleteDialog/homeButton in the hint-reward test uses the same call. So it depends on home returning to a page where Beginner/Level1 can be tapped, just as the old Open did, minus the swipe.

Besides moving the helper into Play, I have to delete the private copies: Open in PlayTests, Enter in the mode/unlock class, and OpenStage in the ad/shop class. Then I point every caller at the shared helper. That includes the private Clear(mode, level, stage), which enters and then draws, and OpenShop, which enters Beginner 1-1 before tapping hint twice. PlayTests keeps its own Clear(level, stage), because that one only draws and does not navigate.

No new test is needed. The existing suites are the check. Every test that enters a stage and then draws Play.Solution for the same mode, level and stage should still clear the board. The CompleteDialog share text "Cleared Beginner Level 1 - 1" should still match. The ad tests should still see rectangle_clear and interstitial_top counted as before. If any of these fail only because the swipe is gone, that tells me navigation needs the swipe back at the call site.